The button-matrix MonoBehaviour, syvelinGui3dButtonMatrixPro, lives apart from the controller that does its work. I want the component kept in the same file as its controller so each Pro widget can be found and maintained in one place. Its behaviour and the public syvelinController property must stay the same.

Today syvelinGui3dButtonMatrixPro is declared in the file that holds the syvelinIGui3dButtonMatrixProController interface. Its syvelinGui3dButtonMatrixProController does all the work: Awake turns off useGUILayout and calls _controller.onAwake(this), and OnDestroy calls _controller.onDestroy(). The behaviour is a thin shell, so it reads better next to the controller class. The same tidy-up also takes the EveSafeButton behaviour out of its interface file and the CameraSnapshot behaviour out of its controller file. I move the class as it is, body unchanged, and append it after the controller. I don't rewrite it or merge it into the controller, so that existing scene references and callers of syvelinController see no difference.

Unity ties a MonoBehaviour to a script asset through its file name, so I still need to check that scene and prefab references resolve to the new file. I also need to confirm the class isn't left declared in both files, which would be a duplicate-type compile error. A test should check that Awake calls onAwake and OnDestroy calls onDestroy on the controller.